The multi-connection account manager in Accounts2 cannot stand in wherever an IAccountRepository is expected. It lacks the repository's events and members, and the account interface now also requires a three-flag GetAccounts and GetByAccountLogin, which scripts and panels call by those names. The manager should satisfy the repository contract across all its connection caches: the same events, count, loaded state, filter, and lookups by id, by full account string and by login. Its spread-panel and full-string searches also need to work against each cache's repository surface rather than on members outside that contract.

Today the class walks DataCacheList and calls methods on each item.AccountCache that belong to the concrete cache class: SpcreadAccountList for the spread panel and AccountByFullAccString for the full-string lookup. Its own members use names of its own. The events are AccountAdded2, AccountDeleted, AccountBlocked, AccountUnblocked and AccountUpdated2, re-raised from the caches by SubscribeToCache. The count is AccountCount2 and the loaded state is HasAnyFlag. None of these match what IAccountRepository asks for, so the class cannot be handed to code that takes the interface. The account interface is also gaining GetAccounts(addMAM, addLinked, addSpread) and GetByAccountLogin, so this class has to supply those as well.

I want thin forwards rather than renaming the existing members, since other code probably still uses the current names. The events become explicit interface implementations whose add and remove go straight to the existing events. I pair them in the order SubscribeToCache forwards them. Because some pairs look unlike their names (AccountUpdated onto AccountBlocked, UserRemoved onto AccountUpdated2), I need to check that pairing against SubscribeToCache before relying on it. The properties and single-call lookups become expression-bodied forwards. AccountFilter returns ActiveCache typed as Accounts.IAccountStore, which needs a look to make sure the types agree. The three-flag GetAccounts delegates to GetFilteredAccounts, and GetByAccountLogin searches GetAccounts() for a matching AccountLogin. Whether AccountLogin falls back to the id for accounts without their own login is a property of Account that I should confirm, not assume.

FindAccount(id) needs a real body. It scans DataCacheList in order and returns the first cache's hit, or null when no cache holds the id. That means a duplicate id on two connections resolves to the earlier cache. FindAccountById and GetAccountById simply forward to it. For the per-cache calls, I replace SpcreadAccountList with GetAccounts().FindAll on IsAccountForSpreadPanel, and AccountByFullAccString with FindAccountByFullName, so the loops only touch repository members. I still need to confirm that IsAccountForSpreadPanel selects exactly what SpcreadAccountList returned.

The other implementer of the account interface needs the same two methods. Tests should show that each interface event fires when its paired class event is raised, and stops after removal. FindAccount should return the first cache's match and null when nothing matches. The spread list should equal the old per-cache result. GetByAccountLogin should find an account by login and return null for an unknown login.